Field definitions in the CymeFen message classes wrap the numeric field ID in redundant parentheses (single or doubled) when constructing XmlManagedMsg.Fdef. This adds noise and is applied inconsistently across files. The ID arguments should be plain integer literals everywhere, with behavior unchanged.

Right now the field lookup code builds XmlManagedMsg.Fdef instances such as "errorMsg" with ID 3588185 and "header" with ID 3465869, and it passes the ID as ((3588185)) or ((3465869)). Other message classes do the same with single parentheses or doubled ones. The extra parentheses change nothing at compile time, because a parenthesized integer literal is still the same constant. They only make the constructor calls harder to scan, and the mix of styles between files looks accidental. So I'm removing them and passing the bare literal.

I could also tidy the doubled parentheses around the switch expression and the if conditions in some files. I'm keeping this pass narrowly to the Fdef ID argument so it stays a mechanical, easy-to-review cleanup. That argument appears both in the per-ID lookups and in getAllFields, so I'll update both places in every affected class. Names, PrimitiveType values and boolean flags stay exactly as they are. Existing tests that resolve fields by ID should keep passing unchanged. A useful check is that each class still returns the same name, type, ID and flags for every known ID.